The withdrawal report misbehaves in two ways. If the user leaves out the begin or end date in the filter, building the report titles throws, even though the query itself treats both dates as optional. So a report that could run cannot be opened. Also, the account-type caption lookup is not limited to one language. A withdrawal can therefore appear several times when its account type has captions in more than one locale. The report should open with either date missing, showing that side of the date range blank. Each withdrawal should appear once, with its caption in the user's language.

When the titles are built, the code reads FBeginDate and FEndDate through GetDataByKey and passes each straight to Convert.ToDateTime. The existing comment says that GetDataByKey returns an empty string when a date is absent. In that case Convert.ToDateTime throws, so the title step requires both dates even though GetWhere leaves them optional. The second problem is in the SQL. It left-joins a derived table of enum items from T_META_FORMENUMITEM joined to T_META_FORMENUMITEM_L on FENUMID only. Every locale's caption comes back, so one withdrawal fans out into one row per caption.

For the titles, I'll turn each date into a string up front. If GetDataByKey returns string.Empty, that side becomes an empty string. Otherwise I convert it and format it with ToShortDateString as before. FDateRange is then formatted from the two strings, so a missing begin date shows as " ~ end" and a missing end date as "begin ~ ". I considered defaulting missing dates to DateTime.MinValue or today instead. That would put a range in the title that the query never applied, so blank is more honest. The other titles (org names, dept names, account type) stay as they are. A value that is present but not a valid date would still throw. I'm leaving that alone, since the filter UI probably supplies proper dates.

For the caption join, I'll add B.FLOCALEID = sLCID to the inner join inside the derived table. sLCID is already used the same way for T_BD_CURRENCY_L, so this matches the file's pattern. Filtering in the outer WHERE would instead turn the left join into an inner one. That would drop the rows whose account type has no caption, which the comment says must still appear. With the locale condition inside, each FVALUE yields at most one caption, as long as the enum table has one caption per item and locale. The outer join stays a left join, so an item with no caption in the user's locale still shows, just with an empty type. The comment beside the join needs rewording to say this.

Tests should cover three cases: only a begin date, only an end date, and neither date. In each, the titles should build without an exception and FDateRange should be blank on the missing side. With both dates, the output should be unchanged. On the data side, an account type captioned in two locales should give one row per withdrawal, carrying the caption for the user's locale. An account type with no caption in that locale should still list the withdrawal with an empty type. The row numbering for FIdentityId should then be contiguous per withdrawal.